The Skontopruefung service swallows exceptions. When BerechneSkonto or GetZahlungsbedingungsinfo fails, for example because an entry's OPOS movement is missing, the exception only goes to the server trace. The caller gets back an empty or partial result, which looks like "nothing found" or like a check that passed. A failed discount calculation should come back to the caller as a visible error in the returned container. A failed read of the payment terms should reach the caller as an exception. The class header comment should describe the new behaviour accurately.

Right now every operation in this facade builds a Skontopruefung business object, calls it inside a try, and in the catch only calls ServerTrace. BerechneSkonto creates its ServiceResultValueErrorContainerBase up front with the ValidationManager. After a failure it returns that container with no entry at all, so a crash cannot be told apart from a clean result. GetZahlungsbedingungsinfo does the same with a result that has no error container, so the failure disappears completely. The header comment still describes this "trace and swallow" behaviour as the contract.

For BerechneSkonto I am keeping the existing container and adding one validation result with id 88889 to its ErrorContainer. It carries Severity Error, the exception message and the stack trace, using the same AdditionalValues keys that the Pro variants of the Tabellenmischer service are getting. This is better than rethrowing: the method already has a channel for errors, and callers of these Pro-style containers read errors from it. The container is still fresh when the failure happens, so the 88889 entry is the only one in it. GetZahlungsbedingungsinfo has no container to carry the error, so the only honest choice is to trace and then rethrow with a bare throw, which keeps the stack trace. The other operations keep their current swallowing behaviour. I am not widening the change to them, but the header comment has to say that, along with the two new behaviours. I am also updating the inline comment on the BerechneSkonto container.

A test should delete the OPOS movement for the test client, then assert that GetZahlungsbedingungsinfo throws. The type is probably BuchenException, which depends on what the business object raises. The test should also assert that BerechneSkonto called with a null param returns exactly one error whose MessageId is 88889. That pins down both that the error is reported and that it is reported only once.